When a request with a refused token ("token-recusado") fails, a later post on the same shared client with a valid token does not get the server's own validation answer. The refused token seems to stay on the client. After a refusal, the next valid call should behave normally, so errors reported to the user are the real ones.

The test already checks two things. SalvarFrequenciaAluno with too many absences fails with the server's message that Eduarda Pinto Salgado's absences must be between 0 and 2. BuscarFlags with "token-recusado" throws UserInvalidException. Nothing checks what the shared client does after that refusal. If the refused token stays on the client, for example as a default header or cached credential, the next post would probably fail as unauthorized. It would not reach the server's own validation, and the user would see the wrong error. I still need to look at how the client sets the token per request and what happens on the refusal path.

The fix in the client should make each call use only the token passed to it. The refusal must not change anything the next call depends on. To pin this down, I'll repeat the same over-limit save with the valid Token right after the refused BuscarFlags. The test should expect a ServiceException whose message starts with the same server text, not a UserInvalidException.